When a player reaches the level right after the one that unlocks a booster or the super, the tutorial for it plays, but nothing tells them a new booster has arrived. The level should open by showing the new booster's popup, with the booster's name, description and icon in the player's language. Closing or confirming the popup dismisses it, and play continues with the tutorial. The popup should show in front of anything already queued, so the introduction comes before the level's normal flow. Otherwise the player meets the new booster without any introduction.

Today FtueManager has IsSuperOrBoosterFtueAtLevelNumber, which loops over s_tutorialBoosters and compares each booster's required level from the BoosterDatabase with the level index. It only returns true or false. SetBubbleShooter uses that result to set isBoosterFtue and hooks HandleBubbleThrown so the tutorial can end once the booster is shot. It knows that some booster unlocks here but not which one, and opening a popup needs the booster.

So I'll pull the loop into a private static helper, UnlockedAt, that returns a nullable BoosterType: the booster whose tutorial plays at this level, or null. The public IsSuperOrBoosterFtueAtLevelNumber keeps its signature and just checks HasValue, so its callers don't change. I could instead have added a second loop just for the popup, but that would duplicate the required-level rule, and the two copies could drift apart. In SetBubbleShooter I load the BoosterDatabase once and compute the unlocked booster, which is null when m_bubbleShooter isn't a LannodexBubbleShooter. isBoosterFtue comes from that result. Only after the throw handler is hooked do I open the popup.

The popup comes from NewPopupService as NewBoosterUnlockedPopup. It gets the booster, its localized name and a description from the "Booster_<type>_Description" text key. The icon comes from the IconDatabase. The name needs a GetLocalizedName on BoosterDatabase, which reads "Booster_<type>" from Localization, so that file changes too. Confirm and close both run the same handler. The handler unsubscribes itself from both events before calling ClosePopup, so a second event from the same popup does nothing, and a reused popup instance doesn't keep old handlers. I use OpenAndGoToFrontOfQueue so the popup shows ahead of whatever the level has already queued. That probably includes the LevelInfoPopup, but I still need to check how the queue orders them.

Edge cases: a level where no tutorial booster unlocks must open no popup at all. The required level of -1 stays excluded as before. The null check on the shooter also has to keep the popup from opening. I still need to check whether SetBubbleShooter can run more than once for the same level, which would open the popup twice. I also need to confirm that a "Booster_<type>_Description" entry exists for every booster in s_tutorialBoosters.

For tests, the level setup in LevelTests is worth moving into Session as BeforeLevel, with a moreSave parameter on ReturningPlayer, so a test can start level 100 with a chosen save. Shoot moves onto Session for the same reason. A test should pick a highest level and booster data so that a booster unlocks at level 100, then assert the popup is active and that closing or confirming it removes it. A second test should check that an ordinary level shows no such popup.